During user import, the duplicate-email check lowercases every existing profile's email in the organisation inline. A single profile without an email would make it throw, and the skip decision is hard to reuse. Duplicates should be detected reliably and case-insensitively without breaking the import.

Right now each data row filters profilesInOrg with p.Email.ToLower() == email.ToLower() and counts the matches. If any existing profile has a null Email, or the row's email is null, that lambda throws instead of reporting a skip. It also repeats the lowercasing for every profile on every row. I want to compute the matching profiles once per row into a dupProfiles array, using a null-tolerant, case-insensitive comparison. The skip branch then only tests dupProfiles.Length > 0, and the matches stay available if the message or later logic needs them. Because the array has to exist before this check, I define it earlier in the row handling, probably right where email is read.

A test should show three things. A row whose email differs from an existing profile's only by letter case is reported as a duplicate and counted in cSkipped. A profile in the organisation with no email does not break the import. A genuinely new email still goes on to be saved. While I'm in the header loop, newName is read from reader.GetValue(i) but not used in the lines I have, so I drop it.